When a mapped row points at a leg whose hardware type matches no signal type (for example an exit of type LREAL), the import should report a warning that names the leg and go on to read the rows after it. Today that path can fail instead of giving that report.

In both the entry and the exit branches, the illegal-leg-type warning builds its text with FormatMessage(CApReportStrings.ilegalLegType, …). The leg name comes from a hard cast of element: to ITxPlcLogicBehaviorEntry in the entry branch and to ITxPlcLogicBehaviorExit in the exit branch. If element is not exactly that interface at this point, the cast probably throws. That would abort the mapping before the warning is inserted, so later rows are never read. Because element.Name is usable directly, I read the name there in both places. I drop the casts rather than guarding them with an is/as check, which would only add a fallback name.

The rest of each branch stays as it is: the warning is inserted with ReportType.WARNING, and the illegalAddress handling follows. The existing BadRowsAreReportedAndChangeNothing test gives the press an LREAL exit named "Level". It should then map one row naming that leg, followed by a "Nowhere" row, and assert that the report contains both "Level" and "Nowhere". That pins down that the warning names the leg and that reading continues after it.